The scene dump in the test program lists panels and UI labels but not the world-space text or the sound. Damage numbers over monsters and the music volume are invisible there, so the show-damage option and BGM volume slider cannot be checked by eye from a dump.

Today the dump writes a "panel" line for each GameObject whose name starts with "Panel" or "Popup", and a "label" line for each UILabel with non-empty text. Damage numbers are drawn on a TextMesh by HitDisplayText, which should now stay empty while showDamage is off. Music comes from the AudioSource on BGMManager, whose volume is about to follow the BGM option instead of always fading to full. Neither shows up in the output. I add two more loops in the same style rather than a separate command, so one dump covers everything. One prints each TextMesh with non-empty text as "text name: text". The other prints each AudioSource that is playing as "sound clip-name: volume".

Filtering on non-empty text keeps cleared damage numbers out of the output. Filtering on isPlaying skips silent sources. I read a.clip.name on a source that is playing, assuming a playing source has a clip. That still needs a look if any source could report isPlaying without one. The real checks are the MenuTests assertions on music.volume and the empty TextMesh text. The dump is only for looking by hand, so it needs no test of its own.